The lobby test's items-page helper grabs the player's record as soon as the player list is non-empty. At that moment the match may not be playing yet, so the added item is lost or the later Escape/END GAME flow misfires. The helper should wait until the match is actually running.

Right now ItemsPage waits only for nm.playerList.Count > 0, then fetches the record with nm.GetPlayerData(Network.player), appends a CS_ReceivedItem to itemsGainedEntries, presses Escape and clicks END GAME. A non-empty player list doesn't mean the match has started. The comment says the record is made anew each match once the account service answers, so if I write to it too early, the record can probably be replaced and my entry dropped. Escape also probably lands on the wrong menu before the game is in its playing state.

I'll widen the wait condition to also require g.GAMEcurrentState == 1 and g.currentGameMenu == g.GameMenu_playing. Then I'll run the world another 0.5 seconds so any late record setup settles before I touch it. A fixed longer delay would be more fragile than waiting on real state. Nothing else should need to change. The test should show that the added item survives through END GAME for each variant and count.